In the routine that reads the level cap from loaded panel objects, the reflected field is held in a one-letter variable `F`, while the names around it are descriptive Chinese. Rename it to a meaningful name so it reads consistently. Behaviour must not change.

The code finds the panel type `t` and collects every object of that type with `Resources.FindObjectsOfTypeAll`. It then looks up the `LvMax` field, public or non-public, on instances of that type. It returns the first value that is an int greater than zero, and falls back to `默认值` if there is none. The logic is correct. The only problem is that the `FieldInfo` sits in a variable called `F`, which stands out next to names like `全面板` and `面板` and hides what it holds.

I am renaming it to `等级上限字段` ("level cap field") to follow the local naming style. I am not restructuring anything or caching the lookup, because this is purely a readability fix. Both uses, the null check and the `GetValue` call, must be renamed together, and the null fallback and the `> 0` condition stay exactly as they are. The variable is local, so nothing outside this method is affected. No new test is needed beyond the method still returning the same cap or default as before.